The time-display code in RemainingTimeViewer uses placeholder local names like `str`, and so do several sibling UI scripts. Readers have to trace each string back to learn what it holds. The wanted outcome is names that say what the value is, with no change to what players see.

In RemainingTimeViewer, the remaining time is formatted into a local called `str`. From one hour up, the minutes field carries the total minutes; below an hour it carries the minutes component. The same string is then pushed to `_remainingTime.SetNumberFormat` and to `_remainingLabel.text`, with a null check on each. The name `str` tells nothing about the contents. I'll rename it to `timeText`, since it is the rendered "mm:ss" text.

This is a pure rename. The format string, the 60-minute threshold and both null checks stay exactly as they are, so output can't change. The same cleanup runs across other UI scripts where `str` or `num` carry formatted times, date formats or coin amounts. Those get names that fit their own meaning rather than one shared name. No test needs new assertions. Any existing check of the "65:07" and "05:07" style output should still pass unchanged.